The scheduler component no longer builds. Several members it relies on are missing or are called by the wrong names: the inline-edit save state, the toolbar refresh argument, the date-changed flag, the "no action" value for the current action, and the re-render call. The scheduler needs to build again without changing what users see. Inline add and edit, toolbar refresh, and drilling from a year group into the Day view should keep working as they did.

The inline-save path assigns `EventData` and `AddOrEditSlot`, but the component does not declare them, so I'll add both as internal fields. `EventData` is typed `TValue`, which may be a value type. The reset after saving therefore has to use `default` rather than `null`.

`UpdateHeader` and the adaptive branch call `RefreshToolbar` with parameter names that no longer match. The parameter is probably called `refresh`, so I'll pass `refresh: false` and `refresh: true` by that name and keep the same booleans.

The year-group drill-down switches to `View.Day`, clears `IsGroupAdaptive` and recomputes `ViewIndex`. It then resets a flag under an old name and sets `CurrentAction` to `ViewNavigate | DateNavigate`. Those look like members of a flags enum this type doesn't have. `CurrentAction` is a plain list of event actions ending at `Cancel = 9`, and OR-ing two values of a non-flags enum would give a meaningless value anyway. The intent is "nothing in progress", so I'll add a `None` value to the enum rather than reuse an existing one that would mislead handlers. The flag becomes `IsDateChanged`. The re-render goes through `InvokeAsync(StateHasChanged)` directly instead of a helper that may not exist.

The group lookup stays as it is. Under `AllowVirtualScrolling` it finds the group by `GroupIndex`; otherwise it indexes `RenderedResource` by position. A test should click a year group with and without virtual scrolling and assert three things: the view is Day, `SelectedDate` is January 1 of that group's year, and `CurrentAction` is `None`. A second test should save an inline edit and check that `EventData` returns to default and `AddOrEditSlot` to false.